The 360 payment call sends the price in hundredths as a culture-formatted string. Because of that, larger amounts get group separators, and a price such as 127.50 goes out as "12,750" when it should be "12750". The 360 SDK expects a plain number string. The price argument needs to be a bare whole number of hundredths with no separators, and the store test case should expect that form.

CN360Bridge currently builds the last doPay argument with (priceInLocalCurrency * 100).ToString("n0"). The "n0" format rounds to a whole number, but it also inserts the current culture's group separators. The existing comment even states this: 1234.00 becomes "123,400". Any price of 10.00 or more therefore reaches the plugin with a comma, or with whatever separator the culture uses. Our test case for CNPlatformTypes.CN360 pins that wrong value as "12,750".

I'm switching the bridge to "F0". It keeps the same rounding to zero decimals but never emits group separators, so 1234.00 gives "123400". I prefer this to stripping commas after formatting, because separators differ by culture and could be spaces or dots. I'll update the comment to match. In StoreTests the CN360 case changes its expected price string from "12,750" to "12750", and its other arguments stay as they are. The test should pin a price that needs grouping, so it would catch separators coming back. It's probably also worth checking whether the other CN bridges format prices with "n0" too.